In the player info panel, the level-progress code uses misleading local names. The exp value is called an "int" even though it is a double. The level's maximum exp and the exp earned within the level carry names that blur together or point the wrong way. The code should read clearly, and the bar fraction and the "(current/max)" text should stay exactly as they are now.

In SetUI_INFOR I load playerExp, a double, into a variable named LoadInt. The name suggests an integer. I pass it to lv_Cal, and below level 30 I call now_max_exp_cal and now_exp_cal. The first result lands in now_exp_int, although it is the maximum exp for the level. The second lands in get_exp_int, which is the progress within the level. Both are doubles, so the "_int" suffix is wrong on each, and "now_exp" for the maximum is the reverse of what it holds. That mix-up makes it easy to swap numerator and denominator later. I will rename them to LoadExp, now_max_exp and now_exp so they match the LV_Manager methods. The LV_Manager local is also being renamed to now_max_exp, and the Enemy_Control_2 ratio is becoming hprate, so the naming stays consistent across files.

While I'm here, I'll drop the redundant outer float cast on the division. Both operands are still cast to float, so the result is the same single-precision division. Behaviour must not change. A test should pin this down: at any level below 30, expbar_float and the PlayerExp text come out as before, for example 0.25 and "(125/500)". At level 30 or above, the else branch should be untouched.